When a game is saved while a store is partway through restocking, loading that save should bring back the store's current stock and carry on restocking afterwards. Without that, players who save mid-restock lose or freeze that progress. A save/load test should cover this.

The existing save/load test places a bakery, lets three hours pass, saves and reloads. It then checks only that the pathfinding grid and build reference are restored. Nothing in it covers a store's stock or an active restock. I want the test to set the bakery into a known mid-restock state using its set method and callRestock before saving. After the reload, restored.stock should be exactly 20. Then I advance four hours and expect the stock to reach 60, which shows the restock resumed and did not stall or restart from zero.

I'm using the store's own setter and restock call rather than simulating customers and deliveries, because that keeps the starting state fixed. I haven't verified what each argument to set means, so the figure of 60 after four hours needs checking against the restock rate and timing, and it may need adjusting. If the assertion fails, the save or load code for stores probably needs to persist the restock state too.